The stratigraphy management form still reads the program title and its working folders from MideVan03.Direttori. That module has been replaced by QuasaRix. Until the form uses QuasaRix.Direttori, like the other estimation forms, it refers to the old module. Its title and archive folders could then disagree with the rest of the application, and saving a report could open in the wrong default folder.

In its constructor, EstFrmCtlStratigrafie takes m_titoloprog, m_cartel and m_carimp from MideVan03.Direttori: titoloprog, ddol.dircus and ddol.dirlav. It then loads the archive through CtlCarica. Later, the report-saving routine passes MideVan03.Direttori.ddol.dirlav to EstDatiProgramma.ImpostaSalvaRelazione as the starting folder.

The directory settings are moving to QuasaRix.Direttori across the whole project. The sibling forms for SPT, CPT, copy, select, add and Prinera are all being repointed the same way. The fix is to swap the qualifier at each of these four places and keep the same members: titoloprog, ddol.dircus and ddol.dirlav. Adding an alias or a shared helper would stand out against every other form, which reads Direttori directly.

I still need to check that no other MideVan03 reference remains in this file beyond the hunks I touch. I also need to confirm that the project references QuasaRix, so the build resolves. A quick check should show that the form opens with the expected title and archive folder, and that the save-report dialog starts in the working folder.